When results are published through the VLINK interface, the selected report sheets are not exported. Each chosen report should be saved as a PDF in the configured report location, or in the output folder when none is set. Each file should be named by the reports' file-name pattern with the sheet's title filled in. The parameter file should then be able to list those reports.

Right now the publishing path exports parameters through ExportParameters using settings.OutputFolder, and nothing writes out the chosen report sheets. I need a helper that takes the selected ISheet array, keeps only the IReportSheet ones via OfType, and exports each one. The target folder is settings.ReportLocation, falling back to OutputFolder when that is empty. The name comes from settings.ReportsFileName with "[ReportTitle]" replaced by the sheet's DisplayName. That result goes through TextFieldParser.ProcessString against the workspace, so other field codes resolve, and then gets sanitized with FileSystemUtils.GetValidFileName using "_".

A null pattern is treated as empty. If the local GetValidFileName returns an empty path, that report is skipped rather than failing the whole run. Each exported path is recorded with settings.AddReportPath so the parameter file can emit its ReportFile/ReportID entries. That part probably still needs wiring in ExportParameters, along with the call from PublishResults. Tests should cover the fallback folder, title substitution, and skipping non-report sheets.